The settings singleton has an unclear name, `TorlaVex`, and its file-path constant is `TorlaVexFilePath`. Neither says that the class holds the app's configuration, so call sites that reset the Office selection or save settings are hard to read. The singleton should be renamed `Configs` throughout, and the path constant `ConfigsFilePath`, with no change in behaviour.

Right now every place that touches settings goes through `TorlaVex.Instance`. This file does it twice: once before the answer window opens after a claim, and once in the `QuestionAnswerWindow` path for `QuestionState.QuestionSolving`. In both, `SystemConfigs.CurrentOfficeSelect` is cleared so each answer session starts with no selection. Other call sites follow the same pattern. They read video directories and login configs, call `Save` with `SystemConfigs.TorlaVexFilePath`, and assign the loaded result back into `Instance` during view startup. The class name tells a reader nothing about what it holds.

I'll do a straight rename of the type to `Configs` and of the path constant to `ConfigsFilePath`, applied at every call site. That is cleaner than adding an alias or a wrapper that leaves two names in use. The logic stays identical. The likely risk is the cast in the `Load` assignment and whatever file name the path constant resolves to, which still needs a look so that existing saved settings keep loading. The project should compile with no `TorlaVex` references left. A test should check that a save/load round trip keeps `CurrentOfficeSelect` and the login configs.